The Frm2Front form reads names such as ALEKLAO, CHUDLAO, the FIELD_* names, LC, PULDEK, TAENUAN, TABLE_TRAN_DETAIL and TEXT_2ตัว that nothing declares, so the project does not compile. The same problem appears in several other forms. Every form needs to build so the application can run again, and each form should keep the behaviour it has now.

Frm2Front sets its public MODE field to ALEKLAO and uses a series of other identifiers in its body, such as the FIELD_* column names, PAY_TYPE_LAO, TABLE_TRAN_DETAIL and TEXT_2ตัว. None of them resolves anywhere in the project, so the compiler stops on them. Other forms have the same gap: Frm3Front with HL1, Frm3Back with LAO, the FormFindNumber partials, and more. I would rather not guess real values, like actual column names or numeric mode codes. There is nothing to check a guess against, and a shared module of invented globals would make them look as if they were meant to be shared.

So I am declaring each missing name as a private String constant inside the form that reads it, with the constant's value equal to its own name (except msk in Frm4UP_CUT, which holds the amount format "#,##0 ต"), plus a short comment saying why. Keeping them private means another form's copy can't clash with this one. One identifier, TEXT_2ตัว, contains Thai letters, which VB accepts as a name. Each form is handled separately. For testing, the project should compile, and opening Frm2Front should give MODE the value "ALEKLAO". Whether these strings match the real table and field names still needs a look, against the database, at runtime.